The main form's menu items and button handlers have misleading names. The top-level "Help" menu is called aboutToolStripMenuItem, and the real "About" entry inside it is aboutToolStripMenuItem1. The handler for the "Add" server button is ButtonOk_Click, and the "Remove" button's handler is button1_Click. Anyone reading the form, or writing UI tests that look controls up by name, has to guess which is which. Please give these members names that match what they are, with no change to how the form looks or behaves. The UI test for the About dialog has to find the item by a sensible name.

Right now the form declares two ToolStripMenuItem fields with confusing names. aboutToolStripMenuItem is the top-level menu whose Text is "Help", and it holds helpToolStripMenuItem, toolStripSeparator2 and aboutToolStripMenuItem1. aboutToolStripMenuItem1 is the real "&About" item, and its Click is wired to AboutToolStripMenuItem1_Click, which opens the About dialog modally. The "Add" button, buttonAddServer, runs ButtonOk_Click, and the Alt+A key handler calls that same method directly. The "Remove" button, buttonRemoveServer, runs button1_Click. None of these names says what the thing does, and the "1" suffix is left over from a naming clash that shouldn't exist in the first place.

The clash comes from the parent menu taking the name "about…" even though it is the Help menu. So the first step is to rename the parent, and I'll call it helpMenuToolStripMenuItem. I can't use helpToolStripMenuItem, because the child "Help" entry already has that name. Once the parent is renamed, the child About item can become plain aboutToolStripMenuItem, and its handler becomes AboutToolStripMenuItem_Click. The control's Name property has to follow each field rename, so the parent's Name becomes "helpMenuToolStripMenuItem" and the About item's becomes "aboutToolStripMenuItem". The test harness finds items by Name through Get<ToolStripMenuItem>(...), so Name matters as well as the field.

I also considered leaving the fields alone and only changing the Name strings. That would keep the mismatch between code and runtime names, and that mismatch is the confusion I'm trying to remove. A full rename of field, Name, handler and wiring keeps all of them the same.

For the buttons, I'll rename ButtonOk_Click to ButtonAddServer_Click and button1_Click to ButtonRemoveServer_Click, so they match the buttonAddServer and buttonRemoveServer controls. Only the Add one has more than one reference to update. The Add handler is used by its Click subscription and by the Alt+A keyboard shortcut. The Remove handler is used only by its Click subscription. If I miss the shortcut call, the build breaks, so that one can't slip through quietly. The method bodies stay as they are.

Other places need checking too. In InitializeComponent, the construction order, the menuStrip1 item list, the DropDownItems array, sizes and Text values all stay as they are, and only the references change. The risky part is the swap: the name aboutToolStripMenuItem used to mean the parent and will now mean the child. Any code elsewhere in the project that uses the old meaning would still compile but act on the wrong item. I'll search for uses of aboutToolStripMenuItem and aboutToolStripMenuItem1 before I commit to the rename. The same goes for any string lookups by Name. The existing test AboutShowsVersionAndHomePage looks up "aboutToolStripMenuItem1", so it has to switch to "aboutToolStripMenuItem".

That test is what pins down the change. Clicking the item named "aboutToolStripMenuItem" must open the About dialog, and its text must contain "Version " plus Application.ProductVersion and "BroadcastMessageManager.html". If the rename left the old parent name in place, PerformClick would hit the Help menu and no dialog would appear, so the test checks that the names now point at the right items. Ideally I'd also add a check that the Alt+A shortcut still adds a server and that the Remove button still goes to its handler, but the About test is the one that has to change.